The EFD Contribuições participant selection still filters movements by the movement type FATURAMENTO_COM_PEDIDO and the note model ELETRONICA. These names no longer match the movement-type and NF-e model enumerations the rest of the code now uses. The filter should pick outgoing sales notes and model-55 electronic entry notes by the current names, so the participant list is built from the right movements and the code builds.

Right now loMovimentos keeps a movement in two cases. The first is a sale: Cli_For.Codigo is not 1, NFe.Numero_Nota is nonzero, Data falls inclusively within periodo, and Tipo equals FATURAMENTO_COM_PEDIDO's description. The second is an entry: Nota_Entrada_Modelo equals ELETRONICA's int, Nota_Entrada is nonzero, there is an access key, and getDataForSintegraOrSped falls within the period. Elsewhere, callers are moving to SAIDA/ENTRADA for movement type and to NFe/NFCe for the model. So the old members are probably gone or no longer mean the same thing. I will point the sale branch at TIPO_MOVIMENTO.SAIDA and the entry branch at MODELO.NFe, and leave the rest of the predicate alone.

I am only renaming. The two branches are still joined by an unparenthesized ||, so && binds tighter, and that grouping keeps the same meaning. SAIDA probably covers more than invoiced orders did, for example coupon movements, which the EFD ICMS/IPI code now also tags as SAIDA. The NFe.Numero_Nota nonzero check should still exclude those, but that needs a look. A test should cover a SAIDA note with a number inside the period, a model-55 entry with a key, and a SAIDA without an NF-e number. Each should land in loCli_For or stay out of it as expected. Any other references to the old enum names in this SPED code also need updating.